There is no test yet that pins the memory map to its area limits. Out-of-range addresses such as 512 for output bits, 256 for input floats, or -1 for internal ints should be rejected. Names longer than 64 characters should be cut to 64, both in memory and in what the external side reads back. A regression here would silently corrupt the shared layout.

The tests already cover default lookups, for example getting an internal bit back with an empty name. Nothing yet checks what happens at the edges of each memory area or with overlong names. From the limits I want to assert, output bits end at address 511 and input floats stop before 256. Negative addresses should fail, so GetBit, GetFloat and GetInt should throw ArgumentOutOfRangeException instead of wrapping or writing into a neighbouring cell. Whether the map code enforces all of this still needs a look.

For names, the map probably stores a fixed 64-character slot per cell. I will set a 70-character name on the internal int at 255, call Update, and check two things. The property should hold exactly 64 characters. The external side, read at the cell computed by MemoryMapLayout.Cell, should return the same 64 characters. That confirms the truncation happens once and consistently, not just on one side.